In the DH level (city 0), the chest-code puzzle and the tower chain cannot be played in the test harness. The tower chain is the tile puzzle, the Feng Sha tower and the underground palace. Their panels get built, but none of their buttons respond. Lists such as the digit images, scripture buttons and tower door come out the wrong size. Nothing in the level opens the tile puzzle. The tower's floor tile also has no task slot.

We want each of these to be playable from tap to reward. The chest code should open the chest and award its souvenir. The skip button should open it too. Solving the tiles should open the tower, reach the palace, and save that progress in the level's data.

The builders file is driven by tables. A per-task slot map gives each task its index. `ListLengths` sizes the array fields by "Type.field". A wiring dictionary keyed by type name attaches listeners once a component is built. For DH, the map already has `AT_TaskBase_ShiKu_DH`, `AT_TaskBase_SFGX_DH` and `AT_TaskBase_DFZ_DH`, but there are no `ListLengths` entries and no wiring for the four DH game panels. So their arrays default to some generic length, and none of their buttons call into the game code. The `AT_IssueTask_FSS_DH` task is also missing from the slot map. I'll give it slot 8, alongside the others.

For `TC_Game5_ShenFanGouXiang_DH`, each of the four digit columns `nums1`..`nums4` needs ten images, one per digit. Only the first image of each column should start visible, so I hide the rest at build time. Each of the four `mima_buttons` calls `Z_ClickMiMa` with its own index. I copy the loop variable into a local first, or every closure would capture the final value. The skip button uses the existing hidden `OnClick` pattern, the same one used for `TC_Game1_NC_BJ`.

The tile puzzle is the awkward one. Its panel holds `fengshata_elementContent` and `fengshata_door`, but the tower and door are really part of the level, not the pop-up. So I create the tower as a level `Content` and hide the open-door image `fengshata_door[0]` until the puzzle is solved. Nothing in the level opens the puzzle either. I add an `entry_PinTu` content whose click event calls `LevelSceneMananger.Click_OpenGamePanel(3)`. I'm reading 3 as the puzzle's game index; that needs confirming against the manager's panel list. Separately, `TC_Game4_1_PinTu_DH` currently never calls its `InitGame`. I'll call it at the end of setup so the tiles start rotated and the saved door state is restored.

The tower panel wires `tongdao_button` to `Z_ClickTongDao`. The floor tile `dizhuan[0]` goes through `OnClick` to `Z_ClickDiZhuan`, and the lifted tile `dizhuan[1]` starts hidden. In the palace, six `jingwen_buttons` each call `Z_ClickJingWen(index)`. `jingwen_liang` gets six entries as well, plus the counts for `tieshuiImages` and `jiguangImages`.

The palace's reward comes from a hidden-mechanism task, `aT_TaskBase_jgsl`. Slot 10's task has no code of its own. So a `LevelParts` entry for DH builds a plain `AT_TaskBase` at slot 10 and hands it to the palace panel. That can't live in the panel wiring, because it needs the `ATBaseMananger` to exist first.

Tests should check several outcomes. Stepping a code column to 9 and pressing once more should close the panel, open the chest and collect souvenir 12. Skipping should also open the chest. In the chain, turning each tile back to upright should close the puzzle and show the door. It should also record `isAlreadyOpenFengShaTa` in `LevelInfo`. Two taps on the tower should open it; the floor tile should reveal its lifted image, and the passage should lead to the palace. Pressing all six scriptures should show the jgsl reward and save both flags. On a later visit, the saved door should be open and a single tap should enter the tower.